When converting a file and a leftover `.old` backup from an earlier run cannot be removed, the converter still carries on. It loads that stale backup and writes it over the file being converted, so the user silently gets older content. In this case the conversion should fail and show its error boxes, and the original file should be left byte-for-byte untouched.

The conversion step loads `fileName + ".old"` with `XDocument.Load` and writes the formatted result back to `fileName`. It assumes the backup step has just produced that `.old`. When the backup fails, for example because an existing `.old` cannot be deleted, `isConvertOK` is false. Even so, the try block still loads whatever `.old` is lying around. That file is stale, and the original gets overwritten with it. The simplest fix is to return early from the try block when `isConvertOK` is false, so nothing stale is ever loaded. Checking file timestamps or content would be fragile, and the flag already records whether the backup succeeded. The error path should still produce both "Hiba" boxes; the existing test expects that, but I need to confirm it.

The test needs a `.old` whose content differs from the original and which cannot be deleted. Under Mono, read-only and open files are still deletable, so I set the immutable flag with `chattr +i` and clear it in a `finally` so cleanup works. The test pins down two things: the captions are two "Hiba" boxes, and the file's bytes are unchanged.